The print service deserializes each queued page's metadata, but it cannot read the page's keyboard_meta items. Those typed values, their boxes, pen strokes and check marks are lost, so printed reports miss what was entered on the keyboard. They should appear on the page.

The model classes in SmartReportService describe the page data the service deserializes, ending with a class that holds a metadata list of Metadata. GetPrintQueue can return keyboard_meta for a page, but no class matches its shape. Each item has a value list that is written as "label: value" lines inside a box given by x, y, width and height, plus a ba_meta list. I am adding KeyboardData, which reuses the existing ValueData for those values, and KeyboardMetaData for the ba_meta entries. In a ba_meta entry, is_type 2 carries pen strokes in value and 1 means a check mark drawn at x, y.

Coordinates stay strings, as the other classes probably keep them. The drawing code still has to parse them, so empty or non-numeric strings need a look there. The renderer also has to draw these items and handle other is_type values. A test should deserialize a sample keyboard_meta item, including an empty ba_meta list, and check the box fields and is_type.